Synchronizing link tables fails when two project tables in the same linked database point at the same link table. The whole run stops with an exception, and the second table is never refreshed. Both tables should be synchronized as normal. Separately, a count of non-custom fields is taken from the source table when it should come from the table itself.

In the sync loop, each LINKTABLE entry is put into a per-LinkDBID dictionary keyed by LinkTableName and mapped to TblName. That lets one SyncLinkTables call load each linked database once and then save under the project table names. The code comment already admits the flaw: Dictionary.Add throws ArgumentException when a second project table, such as an alias of "db1.Customer", uses a LinkTableName that is already in the dictionary. I could re-key the dictionary by TblName, or change it to a list of pairs. Either way I would have to change how SyncLinkTables reads its input, and it loads the schema by LinkTableName. The smaller fix is to check ContainsKey first. When the name is already there, I call SyncLinkTables right away with a one-entry dictionary for that table, passing false and null for the remaining arguments. I still need to confirm those two values match what the grouped call passes. A third or later duplicate takes the same path. That costs an extra schema load per duplicate, which is fine for a rare case. Duplicates also get synced before their batch, so I should check nothing depends on that order. The check pass that groups tables into DBs and calls ChkLinkTables has the same Add call, so it gets the same treatment.

At the top of the file, iValidFld counts the non-custom fields of SrcTbl._Fields, the table named by sSrcTbl. The count should probably come from Tbl, the table being processed, so I am switching the loop to iterate Tbl._Fields. Tests should cover two project tables with one LinkTableName under one LinkDBID: no exception, and both tables synced and checked. They should also cover a Tbl whose non-custom field count differs from its source table's.